The form's startup and file-loading code has accumulated dead and confusing bits that produce compiler warnings and make it harder to read. Several results are stored in variables that are never used, a folder-picker dialog is created while writing the default settings but never shown or disposed, the image is disposed explicitly inside a block that already disposes it, and names like FilesSize and magic do not describe what they hold. Please tidy this code so it is clearer and warning-free, with no change to how settings, folders, the progress bar or the file list behave.

The startup path creates the thumbnail, temp and application-data folders with Directory.CreateDirectory and stores each returned DirectoryInfo in a local dirInfo1 that nothing reads. I only need the side effect, so I will call CreateDirectory and discard the result. The calls and the existence checks around them stay as they are, and so do the folder paths.

In the branch that writes a default settings file when none can be read, a FolderBrowserDialog named folderdir is constructed. The only thing done with it is setting SelectedPath to MyDocuments in one branch. The dialog is never shown and never disposed, so the assignment has no visible effect. The same branch sets Class1.Input_folder and Class1.Output_folder directly from MyDocuments, and those assignments are what matter. I will drop the dialog and its SelectedPath line and leave the folder assignments and the StreamWriter logic alone.

In the command-line loading loop, FilesSize holds a percentage, computed as i * 100 / (args.Length - 1), which then feeds toolStripProgressBar1.Value. The name suggests a byte count, so I will rename it to percentage. The formula stays the same. The division is guarded because the loop only runs when args.Length > 1. Likewise, magic is really the thumbnail Bitmap placed into Cells[0], so I will call it thumbnail. The maxRow local, which has a comment saying it is unused, goes. So does the format string taken from image.Format, since nothing later reads it. The lookup that produces dgr still drives the null check, so it stays.

The image is already disposed by the using block that wraps it, and the comment beside the explicit image.Dispose() says as much. Calling Dispose twice is probably harmless, but it is noise, so I will remove the explicit call and let the using block handle it. The Bitmap from ToBitmap is separate and goes into the grid cell, so disposing the image at the end of the block does not affect it, which is no different from how it works now.

One spot needs care: the this.statusStrip1.Refresh() call near the progress update. A comment next to it explains that the strip has to be repainted by hand because the loop runs on the UI thread. Dropping the call that sits before the //コントロールを再描処理する comment is only correct if the strip is still refreshed each iteration, presumably by a statement just after the explanatory comment. Before I remove it, I need to confirm that such a refresh actually exists there. Otherwise the progress bar would stop visibly updating during a long load, which is exactly the behaviour I must keep.

This is meant to be a pure cleanup, so any check should pin down that nothing observable moves. When the app starts with no settings file, the default file should still be written and both folders should still come out as MyDocuments when that path exists. Missing thumbnail, temp and data folders should still be created. When several files are passed on the command line, the progress bar should still step through the same percentages and finish at 100. It should also repaint during the load. Each new row should still get its thumbnail, name and path in the same cells, and a file that is already listed should still be skipped. A clean build without the unused-variable warnings is the other thing to confirm.